When the service receives an execution or status report for an id that has no stored atom, it fails with a null dereference instead of handling the report. Such reports should still be forwarded as they came, and nothing in the database should change. Shutdown should also release the service's timers.

In the execution-report path, the code reads the atom with databaseMgr.ReadAtom(execReport.Id) and then checks task.Status without first testing for null. A report for an unknown id therefore throws inside the lock, and the report is never forwarded. The status-report path has the same fault: it assigns atomTask.Status straight after ReadAtom, even though the code that follows already tests atomTask for null. My fix is to return early from the execution path when the atom is missing, so HandleReport forwards the report unchanged, and to guard the assignment in the status path. I prefer this to throwing or logging, because forwarding as-is matches how Cancelling atoms are already treated, where the database is left untouched.

Dispose currently sets only the consumers' exit events, so I will also dispose schedulerTimer, and reportConsumerDelayTimer when it is not null. A test should send a report for a nonexistent id (999999), then check that the node receives it and that the real batch stays Scheduled.